The xRichTextBox has BorderColor, BackColorTop and BackColorBottom properties, but setting them changes nothing on screen. With BorderStyle None the box also has no frame. It should paint a vertical top-to-bottom gradient background with a border in BorderColor, to match the other controls.

Today xRichTextBox only declares the three colour properties, with defaults of Gainsboro for the border and WhiteSmoke for both gradient ends. Nothing reads them, so the base RichTextBox paints its own flat background. With BorderStyle None there is no outline at all.

I'll add a private PaintMe(g, clip) that works like the other controls' PaintMe routines:
- It fills ClientRectangle with a vertical LinearGradientBrush.
- It draws a one-pixel rectangle inset to Width-1 and Height-1 in BorderColor.

The fill covers the text the base control already drew, so PaintMe draws Text again with TextRenderer, using WordBreak and TextBoxControl. That repaints plain text only, in Font and ForeColor, and per-run rich formatting is lost. I'll accept that limit rather than try to reproduce RTF rendering. The clip argument goes unused for now.

Two things still need a look:
- LinearGradientBrush probably throws on an empty rectangle, so a zero-size client area needs a check.
- PaintMe still has to be called from the paint path, probably a WndProc WM_PAINT override, since RichTextBox doesn't raise OnPaint normally.

A test in the style of PaintingTests should snapshot the control with equal top and bottom colours. It should check that a corner pixel matches BorderColor and that an interior pixel away from the text matches the fill.